The camera picker's door tree in monitoring shows no door groups. It lists a group, and the groups under it, only when the door-group table has an 'Access_Door_Group' permission row for that group. The current door-group table has no such rows, so the tree stays empty. Each group should show up there.

GetTable_DoorGroup currently returns every doorgroup row plus Door_Group_LEVEL_ID, which the reports' door picker uses. The camera picker filters this same table with a Select on permission = 'Access_Door_Group' AND role_id IN ('<group id>'). Neither column exists in the result, so no group is listed. The simplest fix is to have the query supply both columns: a constant 'Access_Door_Group' as permission, and the group id cast to CHAR as role_id. The cast matters because the filter compares role_id against a quoted string. I could add a separate role-permission query, but doorgroup has no per-role data behind it. Extending the existing query keeps the reports picker working, since its column stays the same, and removes nothing callers rely on.

The new permission column holds 'Access_Door_Group'. It is easy to confuse with GetAllDoorGroup's permission column, which holds '1', but they are different tables. A test should build a top group and a sub-group, then copy the picker's loop: relate id to parentid and check both names come out in order, with UserRoleDoorGroup set to "0". The sync window's tree, where Door_Get and GetAllDoorGroup gain GroupID and caption columns, probably gets its own test too.